When editing the insert-schedule annotation family fails or the user cancels it, the schedule update carries on regardless: the old schedule is removed and the flow continues as if the edit worked. It should stop there, report failure through the method's result, and leave the existing schedule alone.

Right now the method calls EditFamily with the application, the family file path built from runFolder, the type name, lstParameters, oFamilyInstanceId and lstParametersPelrimex by ref, and then ignores what it returns. The next step creates a ScheduleCreationUtility and removes the old schedule. So if EditFamily doesn't succeed, whether through cancellation or an error, we still delete the old schedule and continue with parameters that were probably never filled in. That can leave the user with no schedule or a broken one.

EditFamily already returns a Result, so I'll compare it with Result.Succeeded. On anything else I set ret to false and return before the removal step. That matches how the method already reports outcome through ret, and it avoids throwing. I'm treating Cancelled and Failed the same, because both mean nothing should change. A test should check that a non-succeeded EditFamily leaves the original schedule in place and sets ret to false.